The MDX editor no longer compiles against the updated pivot and solution-file classes. It still calls the old axis collection and the old save method on the query's solution file. It needs to validate and save MDX queries through the current members, like the other editors.

Today the editor treats an MDX statement as valid only if MDXData.Axes has at least one entry, the MDXExpression is not empty, and a cube name is present. When the user saves, it writes through Query.SolutionFile.Save(), not through mvarSolutionFile directly. The shared types now expose the axis collection as PivotAxes and the save operation as SaveDocument. The SQL, DAX, window and panel code moves to those names in the same way, so this file is probably one of the last still on the old members.

I am only renaming the calls. The validity rule keeps the same Count > 0 threshold and the same checks on the expression and cube name. I keep saving through the query's own SolutionFile, as the existing comment asks, instead of switching to mvarSolutionFile. Other references in the project to Axes, Save, MeasuresAxis, PanelTypes or DistributionRanges still need a check. A test should confirm that a statement with zero axes stays invalid, and that saving changes the query's solution document.